The location picker has two problems. When the bound model changes, the text shown for country, state and area can go stale, because the display-name properties are not announced. Picking also lets users skip a parent: with the country field hidden, the state list opens with no country chosen. With the state field hidden, the area list opens with no state chosen. Announce the name properties when their selections change, and always require a country before listing states and a state before listing areas.

When the model is replaced, the view model compares old and new ids and raises notifications. For a country change it raises only Country, and for an area change only Area. The state id comparison appears twice. The second block raises State again, and the first probably does too. None of CountryName, StateName or AreaName is ever announced, so labels bound to them keep the old text. I will raise CountryName next to Country and AreaName next to Area. I will make the duplicate state block raise StateName instead of a second State. Merging the two state blocks would be tidier, but the smaller edit fixes the behaviour.

On selection, StateSelectAsync only demands a country when ShowCountry is true, and AreaSelectAsync only demands a state when ShowState is true. With a field hidden, the user reaches a state or area list with no parent, and the list is probably empty or wrong. I will drop the ShowCountry condition from the state check and the ShowState condition from the area check, so the Profile_Country_Missed and Profile_State_Missed alerts always appear when the parent is missing. The country check inside AreaSelectAsync stays gated by ShowCountry. Since a state now needs a country anyway, that check rarely matters. One edge case remains: with the country field hidden and no country preset, users get an alert about a field they cannot see. The screens that hide ShowCountry still need a look to confirm they preset a country.

The doc comment on the flags and both inline comments need rewording to match. Tests should check that a new model with a different country raises CountryName, a different state raises StateName, and a different area raises AreaName. They should also check that state picking alerts without a country when ShowCountry is false, and that area picking alerts without a state when ShowState is false.